When two lineup cards trade positions, their slot order in the lineup gets swapped too. Only the positions should trade, and each card should keep its original order. Today the visible lineup order reshuffles whenever a user swaps two players' positions.

Right now `SwapPosition` looks up both cards in `RosterType.Lineup` and returns false if either is missing. When both are found, it swaps two things: `slotIndex`, through `SetIndex`, and `position`, through `SetPosition`. So a position swap also reorders the lineup. The intended behaviour is to exchange only the positions. I'll remove the saved `srcIndex` and both `SetIndex` calls, keep the position exchange, and update the comment so it says the order stays as it is.

I'm not adding a separate "swap order" path. Anything that really needs to reorder cards should do that explicitly and not get it as a side effect here. Callers that may have relied on the index swap still need a check, for example UI slot refresh code. A test should swap two lineup cards and assert that their positions are exchanged while each `slotIndex` stays unchanged. It should also assert that false is returned when either UID is not in the lineup.